In the race scene built for headless tests, the two animation cameras (animCamera1 and animCamera2) carry no tag. Game code that looks for the main camera by tag probably misses them once they take over. They should be tagged like the real scene expects.

Today RaceScene builds a follow camera and then two extra camera objects, animCamera1 and animCamera2. Both start inactive and have no tag. Only animCamera1 gets a Camera component, through CameraZoomFollowUp's m_Camera_SelfPointer. When the race switches to one of these cameras, scripts that find the current view by the "MainCamera" tag (Camera.main or a tag search) probably return nothing or a stale object, and the resulting errors end up in Engine.exceptions. The Obj helper already accepts a tag, as used for PathAnimManager, so the fix is to pass tag "MainCamera" for both cameras. I would not change the game scripts to look the cameras up some other way, because the scene should match what those scripts expect. I still need to check how that tag lookup is done.

Tagging does not make inactive objects findable. It only matters while a camera is active, so several objects sharing the tag is fine as long as the switching code keeps one active at a time. A test should fly into a race (Game.Fly), let the camera switch happen, and rely on Dispose asserting that Engine.exceptions is empty.